The Ralvavex tab in the app has a comment placeholder but none of its pages can be opened. The statement, transaction, campaigns, campaign, cashback, cashback info and PDF viewer pages all need to be reachable from the tab, each with its view model resolved, so users can browse their points, campaigns and documents instead of landing on nothing.

Under the "The Ralvavex tab" comment in MauiProgram, no services are registered today. Because these pages take their view models through constructor injection (PdfViewerView, for example, receives a PdfViewerViewModel and sets it as BindingContext before InitializeComponent), the container has to know about each view and view model pair. Shell routes such as "Statement", "Campaign" and "PdfViewer" are being registered at the same time, and resolving those routes depends on these registrations. I am registering every pair as transient so each navigation gets a fresh page with fresh state. CampaignsViewModel, for instance, tracks `_initialized` and would carry stale state if it were reused.

RalvavexViewModel is the odd one. It is built through a static CreateAsync factory that takes IRepository, IConnectivity, INavigationService and ISettingsService, so a plain AddTransient is not enough. I resolve those four services from the provider and block on the result with GetAwaiter().GetResult(). DI has no async factory support, so the block is the pragmatic option, but it runs on whatever thread resolves the page. I still need to check that CreateAsync does no UI-thread-bound awaits that could deadlock. A test should resolve each registered view from the built service provider and confirm every Shell route maps to a type the container can construct.